The migration that flattens group function lines to 'or' semantics wipes out every function line's datapoint and device associations, not only those of group functions. It then rebuilds links only from group devices. Any non-group function line therefore loses its hand-made device and datapoint links after the migration runs. The migration should reset and re-derive associations only for function lines that belong to group functions. Every other function line should keep its existing FunctionLineDataPoint and FunctionLineDevice rows unchanged.

Right now the script snapshots FunctionLineDataPoint into a backup table, then runs unfiltered deletes on both FunctionLineDataPoint and FunctionLineDevice. After that it refills from group devices. The comment already says only lines whose Function has Type 5 get new device rows. The datapoint insert, though, only filters on the UI group's DataType matching the datapoint, or the line having its own Datapoint. So the deletes are global while the rebuild targets groups. Every non-group function line comes out empty, which is the data loss.

One option is to make the reinsert cover all lines. That is wrong, because non-group lines have no group devices to derive from. Instead I scope both deletes to function lines joined to a Function with Type 5, using a subquery on FunctionLine via FunctionNavigationId. I also add f.Type = 5 to the datapoint insert so both inserts are symmetric with the deletes. The explanatory comment should then say that device and datapoint rows are both limited to Type 5. The backup still copies the whole table, which is fine since Down restores from it. I should probably check that Down restores in a way that doesn't duplicate rows now that non-group rows survive. That deserves a look.

A test should seed a group function line and a non-group function line, each with device and datapoint links, and run Up. The non-group rows should be unchanged. The group line's rows should be replaced by links derived from its group devices, with datapoints chosen by DataType match, or every datapoint of those devices when the line has its own Datapoint. No duplicate pairs should appear.